The analytics pages no longer build against the framework and C# language level the desktop app targets. They rely on newer conveniences: scaling a `Size` by a float, halving a `TimeSpan` with `/`, and overriding the `Analyser` property with a narrower return type than the base declares. The page for participation by time is one of several affected. It should compile again with no change in behaviour: charts sized for the control's DPI, points at block midpoints, and the speaker-participation export producing the same table. Until it builds, no one can ship or test these pages.

Three constructs in this page compile only with newer runtimes or language versions. In the constructor, the 600×500 base chart size is multiplied by the DPI factor from `DpiScaler` with `Size * float`, then truncated with `ToSize`. In the three chart-building loops, each point's x value is the block start plus `TimeBlockDuration/2`. The page also overrides `Analyser` to return `ParticipationByTimeAnalyser`, a covariant return type. The base class declares the property as `Common.Analyser`, and our target rejects the narrower override.

For the size, the direct fix is to build a `SizeF` from width and height, each multiplied by the same `Convert.ToSingle(dpi.TransformScaling)` factor, and keep `ToSize()`. This is the same float arithmetic and the same truncation as before, so a factor of 1.5 still gives 900×750, as the existing comment says. I could also scale `Size` fields with integer arithmetic or a shared helper. The sibling pages (balance, C3, participation by unit, the argumentation-model C3 page) each inline the same expression, though, and matching them keeps every page consistent without a new dependency.

For the midpoint, I halve the tick count and construct a new `TimeSpan` from it. `TimeSpan.FromTicks` or `TimeSpan.FromSeconds(TotalSeconds/2)` would also work. Halving the ticks stays in exact integer arithmetic and avoids floating-point drift. The only edge case is an odd tick count, which truncates by at most one tick. That is irrelevant for plotting, and a 30 s block starting at 1:00 still lands exactly at 1:15. The same expression appears in three places: the counts chart, the times chart and the speed chart. All three need the change, or the series would disagree.

For the property, I declare the override as `Common.Analyser` and return `m_ana` unchanged. The cost is that anything reading `this.Analyser` now sees only base members. In this file that affects `ExportSpeakerParticipationData`, which calls `ComposeSpeakerParticipationTable(2)` through `Analyser`. It has to go through the typed `m_ana` field instead. The chart code already uses `m_ana` directly, so it is unaffected. I considered a cast inside the export method, but the field is already correctly typed, so a cast only adds a runtime failure mode.

The other analytics pages need the same size adjustment. Further files change too; some also adjust enum member names and a `SetUp` call, and I still need to check those against the current definitions rather than assume them. Within this file I need to search for any other `this.Analyser.` access that relies on derived members. The ones visible here are handled, but a remaining one would now fail to compile, so the build will flag any I miss.

A test should pin down the observable results. The computed chart size at a known DPI factor should be 900×750 at 1.5. The x value for a block should be its start plus half the block duration, for example 1:15 for a 30 s block at 1:00. The exported CSV from the participation table should be identical before and after for a fixed argumentation model. Beyond that, a successful build of the desktop project against the intended target is the real acceptance check.